Several player test classes each carry their own copy of "load GamePlay at a level and tap Start mission", with slightly different return types. The copies drift apart and make it awkward to change how a mission starts. The enemy tests should start a mission the same way every other player test does. They must still check the same behaviour: patrolling vessels, the helicopter aiming at and hitting a surfaced submarine, and ships firing within 700. The helicopter's aim check should pass or fail on real aim error, not on numeric noise.

In the enemies tests, a private static Play(int level = 1) loads GamePlay, taps StartMissionButton and returns the PlayerPlane transform. The periscope, submarine, pause and level-complete tests have near-identical private copies. The pause and level-complete versions return the GameController. I am moving one Play(int level = 1) into PlayerTest that returns the GameController. That return value is what the pause and level-complete callers need.

A local Play returning a Transform would only hide the shared one and keep the duplication. So I delete it. Each enemies test calls Play() or Play(3), then looks up PlayerPlane itself with Find. I keep the lookup inline rather than adding a second helper, because it is only one line in three tests. The submarine tests keep a small Sub() wrapper because they use the transform heavily.

While I am here, I am changing the helicopter aiming assertion. Today it is a Vector3.Angle between heli.transform.forward and the direction to the sub, required to be within 0 to 1. Near zero, that measure probably goes through an arccos, which is badly conditioned there and can give noisy results. Instead I will compare the dot product of forward with the normalized direction against the range 0.9998 to 1.0001. That is roughly the same one-degree tolerance. The upper bound leaves a little room above 1 for float rounding.

The tests should still pin down the same things: the helicopter's Way_Points is disabled while the sub is surfaced, the yacht moves more than 5 units, health drops to 95 with the bar at 0.95, and ships hold fire or shoot depending on range. The other classes that lose their local Play helpers need the same rewiring.